The Relatórios menu lists "EFD CONTRIBUICOES Consolidacao Operacoes TIPO CREDITO", the PIS/COFINS credits grouped by credit type, then CST, CFOP and rates. This report cannot run today. It lacks its variables, constructor, event handlers and dialog handling, so picking it from the menu produces nothing. No caller starts it by name. The only way in is the menu, where its dialog asks for the period. The report should open from the menu, take a start and end date, and preview the entries grouped by credit type, with a total per type.

The report's layout exists, but the code behind it does not. Its fields and variables are missing. So are its constructor, the handlers the layout calls for, and the handlers for its period dialog. Because of that, clicking its entry under Relatórios does nothing useful. The CFOP, CST and rate report (005) has the same structure and already runs, so I'll model the missing partial class on it. Building this report some other way would create a second pattern to maintain for no gain.

The test goes through the same path a user takes. After Reports.Conectar with a DatabaseConnection, Reports.MontarMenu fills a ToolStripMenuItem. I find the item by its exact text and call PerformClick. A Ui hook answers the dialog with 1 to 31 March 2024 and reads the preview's lines. The existing tests already have Dialogo and Preview helpers for this, but they are private to RelatoriosTests. I'll make them internal so this test can reuse them rather than copy them. RelatoriosTests.Movimento seeds the movements.

The grouping needs credit types on the entry items. The test clears FIS_TIPO_CREDITO_PIS_COFINS and inserts 101 "ALIQUOTA BASICA" and 102 "ALIQUOTAS DIFERENCIADAS". It then sets COD_TIPO_CREDITO_COFINS on NFENTRADAITEM to 1 for product 10 and to 2 for every other product. That splits the 150,00 of credits from the existing CFOP test into 100,00 under type 101 and 50,00 under type 102. The table is cleared first so whatever is left from other tests cannot change the groups.

The test should check five things. The header echoes the period as "Data De: 01/03/2024 - Até: 31/03/2024" with "Filtro: Não aplicado", which proves the dialog's dates reached the report. The first two "TOTAL TIPO" footers come in order 101 then 102. The 101 detail line carries 100,00 with PIS 1,65 and COFINS 7,60. The 102 total shows 50,00, PIS 0,83 and COFINS 3,80. Finally, the group header reads "Tipo de Crédito: 102 - ALIQUOTAS DIFERENCIADAS" followed by CST 50, CFOP 1102 and both rates. Taken together, these show that grouping, rounding and header text all come from the credit-type code and description, not from the operation type that report 005 groups by.